The report-server connection code still offers SSL 3.0 alongside TLS 1.0–1.2 when it configures the process-wide protocol list, in both places where that list is set. Only TLS versions should be offered. Also, when opening the enterprise session or creating the report client document fails, the exceptions are swallowed silently, so failed connections leave no trace. These failures need to be logged so support can diagnose broken report connections.

The connection setup sets ServicePointManager.SecurityProtocol in two places: once inside the try block that logs on and builds the ReportClientDocument, and again in a second method further down. Both set the same certificate validation callback and the idle timeout from the MaxServicePointIdleTime setting. Both also combine Ssl3 with Tls, Tls11 and Tls12. Dropping Ssl3 from both assignments keeps them consistent. If I change only one, whichever runs last decides the effective protocol set, because this is a static, process-wide setting. Depending on the runtime, asking for Ssl3 may also fail outright or be ignored, which is probably part of why connections behave unpredictably. The idle-timeout parsing and the validation callback stay as they are.

The other problem is the exception handling around the session work. The inner catch around creating the ReportClientDocument and assigning EnterpriseSession is completely empty, and so is the outer catch. Any logon or session error disappears, and the caller just ends up with an unusable document. I don't want to change the control flow here, because callers probably expect this setup not to throw. So I only add Logger4Net.WriteException(ex) to both catches. That helper still needs a quick check that it is reachable from this namespace and takes an Exception. Using it fixes the unused ex variables without rethrowing.

A test should check that after setup the configured protocol set holds exactly Tls, Tls11 and Tls12 and no Ssl3, for both entry points. It should also check that a forced failure while creating the session, for example a bad logon, produces a log entry and still does not throw from the setup.